The desktop internal interop interfaces don't compile against the wrappers that use them. One interface's DoHTMLAction takes the request type from the Var namespace, not the framework's IWASRequest. The interface also lacks the read-only product details the wrappers read (expiry date, language, count, type, level, name, version) and the key property they read and write. The wrappers and interfaces should build together again.

Today this interface declares DoHTMLAction with a Var.IWASRequest parameter. A sibling interface declared the same method with EnterpriseTypes.IWASRequest and is moving to AlraLios.Enterprise.Framework.IWASRequest, so I use that fully qualified name here too and keep the DispId 18 and the marshalling attributes as they are. A bare name could resolve differently depending on each file's usings, so I qualify it.

The wrappers also read ExpiryDate, Language, LicenseCount, LicenseType, ProductLevel, ProductName and ProductVersion, and read and write LicenseKey. The interface declares none of them, so those calls don't compile. I add them as plain properties at the end of the interface under a short comment, typed the way the wrappers use them, with the kc enums from AlraLios.Enterprise.Desktop. I give them no DispIds, so they go after the existing slots and no existing member moves. The same pass adds missing members to the config-property, server-group, exec-props and destination-files interfaces. The type exposing DoHTMLAction probably needs a look to confirm no other DoHTMLAction signature still uses the Var type. A test should build the wrappers against these interfaces and check that each added property resolves with the expected type and accessors.